The PR Agency charges only one agent's bribe per second however many FBI agents it is bribing. An agent destroyed while in range is also never dropped from its bribees, so the HUD keeps reporting spending on it. Costs should track the agents actually being bribed.

In `Update`, `cashToRemove` is `cashLostToEachFBIPerSec * Time.deltaTime` whenever `bribees` is non-empty. That is one agent's rate, despite the name. I'll multiply by `bribees.Count`. With no bribees it stays 0. The `Logic.cash > cashToRemove` check then compares cash against the full bill, so running short pauses every particle as before. The second fault is in the cleanup after the loop. A destroyed agent probably ends up in `badFBI`, but Unity's overloaded equality makes a destroyed object equal null. So `badFBI != null` is false and `RemoveFBI` never runs. Casting to `object` tests the real reference. Swapping in `ReferenceEquals` would work just as well. I'll add a comment, since the cast looks pointless otherwise.

To test it, I'll pull the Job14 setup into a shared helper that returns the bribed agent. Then I'll destroy that agent, select the agency, and assert that the HUD description reads spending $0 per second bribing FBI. That probably pins removal, assuming the HUD figure is derived from the bribee count.